In the open-cancellation tests, two tests repeat the same steps inline: tick Carla's NEL on page 1 of grdOpenCancellation, move to page 2, tick Dan's SL, then click Proceed. The copies have already drifted apart. One checks that page 2 really starts with the SL row and the other does not, so the O4 rollback test could quietly tick the wrong record. I want one shared definition of this setup that both tests use. It should always confirm it is on the SL row before ticking, so the two tests stay in line and are easier to read.

Right now the earlier test, after checking the "select atleast one saved record" warning, does the selection inline. It sets grdOpenCancellation$ctl02$cbSelect to "on", posts back "Page$2", asserts that the first row's third cell is "SL", sets the same checkbox again, and clicks btnProceed. O4_AProcedureErrorRollsEveryOpeningBack does the same steps on a fresh Searched() browser but leaves out the SL assertion. The ctl02 naming means the same field name points at whichever row is first on the current page. That is why the assertion matters: without it, O4 relies on paging order that nothing checks. If the seed data or the sort changes, O4 could tick some other record and still look like it tests the rollback.

I'll add a private shared helper next to the existing helpers such as Opened(). It takes a Browser, does the tick, page, assert and tick steps, and returns the result of b.Click("btnProceed"). Returning a Browser lets O4 keep its one-line start by wrapping Searched(). The other test can call it as a statement and keep using its own b. That use probably depends on Click returning the same browser, or at least on the state living in b. I should check what Click returns before O4 relies on the returned value. The old comment about leaving the select-all box alone moves to the helper, reworded to cover both pages.

The steps after the Proceed click stay where they are in each test: the confirmation modal check, the empty remarks, and the UPDATE to cancelled row 8. The only change in behaviour is that O4 now also fails if page 2 does not start with SL. That is a stricter precondition, not a change to what O4 checks about rollback. Both tests should still pass against the current seed data, and I'll run them to confirm.